The axis-assignment filter setup in the Generic 2D Standard plugin still depends on the Visual Basic runtime helpers just to check whether a DOF slot names "Sway" or "Surge". That ties a C# plugin to a VB support library for a plain string equality test and makes the checks harder to read. I want these slot checks written as ordinary C# string equality, with no dependence on the VB compiler-services namespace in this file. Behaviour must not change: the first matching slot from 1 to 6 wins, matching is case-sensitive, empty slots never match, and nothing throws.

The code picks up five filter settings for each DOF: dead zone, washout gain, smoothing, washout return and traction loss. For Axis5 and Axis6 it looks for "Sway", and for Axis1 and Axis2 it looks for "Surge". Each block is an if/else-if chain over DOF slots 1 to 6. Each test calls Operators.CompareString with the wanted name, the slot value and false for the text-compare flag, then checks for zero. That flag means a binary, ordinal comparison, so case matters. The helper also treats a null slot as an empty string instead of throwing. The only reason this file imports Microsoft.VisualBasic.CompilerServices is to make these calls.

That gives a C# plugin a runtime dependency on the VB support library for something the language already does. I am replacing each test with the slot value compared to the literal using C#'s string equality operator, for example `_Axis5DOF1 == "Sway"`. That operator is ordinal and case-sensitive, which is the same semantics as the binary compare. With every call gone, the using directive can go too. I prefer the operator to string.Equals with StringComparison.Ordinal. It means the same thing and reads far more plainly across 24 nearly identical conditions, and it matches how the other Extra1, Roll and Heave handlers are being rewritten.

Null slots are the edge case that needs real thought. CompareString equates null with "". C#'s operator does not: null equals only null. That could matter if the target were empty, but the targets are always the non-empty literals "Sway" and "Surge". So a null slot fails to match under both forms, and the operator handles null without throwing. An empty string also fails under both. Case-variant values such as "sway" or "SURGE" stay non-matching, which fits the existing comments. Those comments speak of a case-sensitive, first-slot-wins lookup, not of the VB call, so they can stay as written.

The chain's control flow stays as it is. The order of slots is unchanged, so the first slot that matches still supplies all five settings and later matches are never read. When no slot matches, none of the branches run and the fields keep their earlier values, as the Surge comment notes. I am not merging or restructuring the duplicated blocks here. The goal is a like-for-like swap that is easy to check line against line, and any refactor of the repetition belongs in separate work.

Beyond this file, the Extra1, Roll and Heave handlers use the same pattern and need the same treatment. Each of them also keeps a local string holding the target name, which becomes unnecessary once the literal is inline. The remaining handlers for other DOFs probably need it as well, and I still have to search the project for any other use of the VB operators. Only when no file imports that namespace can the project reference to the VB library probably be dropped, and that needs a separate look at the project file.

A test should build the form's axis assignments with controlled slot values and check the resulting Sway and Surge filter fields for each axis. It should cover a match in slot 1 and a match only in slot 6. It should put the target name in two slots and confirm the lower-numbered slot supplies the settings. Lowercase "sway" and "surge" must leave the fields untouched. A null slot ahead of a matching slot must not throw and must let the later slot win. When no slot matches, the fields must keep their prior values.